The boss and mode tests carry opaque reference codes: the class comment reads "J76–J80, J83:" and the test methods begin with prefixes such as J77_, J78_, J79_ and J83_. These codes mean nothing to someone reading a test report or browsing the file, and they clutter the otherwise descriptive sentence-style names. I want the tests named purely by the behaviour they check, with the class comment describing what is covered without the code list. The behaviour of every test must stay exactly as it is. Only the names and the comment change.

Each test in BossAndModeTests already has a long, readable name that states the behaviour: the robot boss throwing bombs and then its robots before falling to taps, the gift step with the server switch unset or set, the role skill against the guards, the gun failing to hold them, and Golza against the defending player. In front of each sits a J-number prefix, and the class comment opens with a list of those numbers. The prefixes add nothing a reader can use. They also split the name into an odd code followed by a lowercase sentence, and that reads badly in test runner output.

The plan is to drop the prefix and the underscore after it, then capitalise the first word so each name still reads as a sentence: The_robot_boss..., With_the_servers_switch_on..., Left_to_the_gun..., Golza_comes_up.... The comment loses its leading code list and keeps its description of bosses, the defence and chase modes and the gift showcase. I could leave the codes in the comment as a cross-reference, but that keeps the same opaque mapping alive in a second place, so I'm removing them completely. The bodies stay as they are, including the EnterStage and StandUntilTheGuardsCome setups and the Play usage, so nothing being asserted changes.

After renaming, no two methods may end up with the same name. The two gift tests still differ after the prefix goes, and so do the two guard tests, so that is fine. Other test files probably use the same kind of prefix and are being cleaned up the same way. I still need to search for anything that points at these methods by their full name, such as test filters in scripts or CI settings, and update those references. There is no new behaviour to test. The existing tests should still be discovered by xUnit and pass unchanged under their new names.